The editor hangs when the caret walks backward or forward across the document and meets an element that is not a printable text element: the walk never gets past it. Separately, Cut silently destroys text when the clipboard cannot be written: Copy swallows the error, and Cut carries on removing the selection, so the user loses the text with no copy anywhere. Walking should step over non-text elements. A cut whose copy failed should leave the document untouched.

In both element walks, the backward one that subtracts whole element lengths from iPosition and the forward one that adds them, iCurrElemIdx only changes inside the branch where document.Elements[iCurrElemIdx] casts to a PrintElement. Any other kind of element leaves the index where it is, and the loop condition never changes, so the loop spins forever. The existing comment even says so: the loop only ends if every element before the caret is a PrintElement. I move the index step out of that branch so it runs on every pass. A non-PrintElement then contributes nothing to iPosition but is still stepped over. The trailing iCurrElemIdx-- after the forward loop stays as it is, and the stale comment gets rewritten to match.

Copy wraps all its clipboard work in a try with an empty catch, and Cut calls Copy and then goes on to read the clipboard and remove the selection. Copy returns nothing, and its failure is invisible, so Cut cannot tell it was not copied. I could let Copy throw, but callers probably depend on it being quiet, and changing its signature reaches further than needed. Instead I keep a private _copyFailed field. It is reset whenever Copy runs with a non-empty selection and set in the catch. Cut returns early when it has a selection and the flag is set.

Cut's start != end and Copy's SelectionLength != 0 describe the same condition, so the flag is always fresh when Cut reads it. A stale value from an earlier copy cannot leak in, because with no selection Cut skips the check. Tests should cover walking past a non-PrintElement in each direction, checking that the loop ends and the position is right. They should also check that a failing clipboard during Cut leaves the document and selection unchanged.